The properties for the day, number and the chocolate, gold and silver scores in this Norlera.Controller type can only be assigned from inside the type. Other code needs to set them directly, for example to restore or adjust saved progress, so they should become publicly assignable.

Right now each of these properties has a public getter, but its setter is private. They are Day, Number, ScoreChocolate, ScoreGold and ScoreSilver, and each is backed by a field: m_Day, m_Number, m_ScoreChocolate, m_ScoreGold and m_ScoreSilver. The setters just assign the value to the field, with no validation and no side effects. So nothing outside the type can write these values, and that blocks callers that need to populate or update them. The simplest fix is to drop the private modifier so the setters take the property's own accessibility. I could add a dedicated method that sets all five values at once instead. But the setters have no logic to protect, so opening them directly keeps things uniform and costs nothing.

Once the setters are open, nothing checks the values, so negative scores or any Day value can be written. That behaviour is unchanged from before, but more code can now reach it. The callers in other files that will use these setters still need a look. A test should assign each of the five properties from outside the type and confirm the getter returns the value that was written.